The test files' summaries and lead comments still cite tracker numbers such as "issue 11, job 8" and "Job 8:". Those references age badly and mean nothing to a reader who lacks that tracker. Each test's description should stand on its own and say what it covers.

Right now the WorldBossTests summary reads "(issue 11, job 8)", and its lead comment opens with "Job 8:" before it describes the boss at deploy 109 with DeployType WORLDBOSS. SpacePvpTests has the same pattern with "issue 11 job 5" and "Job 5:". The rest of each comment already explains the flow in full: the popup, WorldBossUI, the WorldBossBattleCmd fight, WorldBossEndUI and the score update. So the numbers add nothing but a link to outside planning.

I'll remove the references and change nothing else. The parenthetical comes out of the summary, and "Job 8: the boss" becomes "The boss", so the sentence still reads properly. I'll leave the rest of each comment as it is. This only touches comments, so behaviour doesn't change and no test needs to cover it. The other test files probably carry the same tags, so I should search for "issue 11" and "Job " across the suite to keep them all consistent.